Device status reports from a panel are not being matched to that panel's installations. The lookup compares revision, id and subscription fields that do not line up with the installation records, so status entries are probably never logged. Each entry should be matched on device family and device number alone, and unmatched entries should still be skipped quietly. This file should also stop referencing namespaces it no longer uses.

Right now, for each entry in `deviceStatus.DeviceStatusList`, the code looks in `CP.InstallationTbl` for a row where `Rev`, `FamilyRev`, `Family`, `Id`, `SubscriptionId`, `SubscriptionRev` and `iDevRoomId` all match. The installation entity names its columns in the `i`-prefixed style, such as `iDevRoomId`, and the sibling code uses `iInstallationId`. So those extra identity fields probably do not belong to this model at all. Even if some of them resolve, requiring all of them to match is far stricter than what identifies a device in a panel. I will match on `iDeviceFamily == (int)dv.Family` and `iDevRoomId == dv.DeviceId`, and update the comment to match. I am not loosening the match any further, because family plus device number is what identifies an installation here. I am also dropping the unused `LORRITOR.Bumblebee.Common.ADL` and `Dto.Panel` usings as part of the wider cleanup.

The null check stays as it is, so an entry with no matching installation is still skipped without an error. If two installations share a family and device number, `FirstOrDefault` takes the first one, which is worth checking. Tests should cover three cases. A matching family and number produces a `DeviceStatusLog`. The same number under a different family is skipped. Revision or subscription values no longer affect whether an entry matches.